The data query examples can only talk to one fixed address: every example method hard-codes the same local server and port, so none of them can be run against a server a test brings up on its own port. We want to run the examples end to end against a stub server in our tests. Today's behaviour must stay as the default for anyone who runs them as before. Also, the placeholder password puts angle brackets into an XML attribute without escaping, so the document the examples send is not well-formed. That needs fixing too.

Right now each example method in DataQueryExamples builds its own local `url` from the same literal, "http://localhost:12346". The German comment beside it says the port will probably need changing. The only way to change it is to edit six copies of that line. A test that starts a stub server, like the DDiXServer used for the ISG data query, gets whatever address that server picked. The examples have no way to be told about it, so they can't take part in such a run at all.

I want a single place to set the target, with the current address as the default. The examples are static methods on an abstract class, so a public static settable property on the class fits. Something like `Url`, initialised to "http://localhost:12346". Each method keeps its local `url` variable and its comment, but reads the value from the property. That keeps every method body recognisable as a copy-paste sample for integrators, which is what these examples are for. I also considered adding a url parameter to every method. That would change every signature and every caller. Reading the address from configuration or an environment variable would add machinery that sample code shouldn't carry. A property with the old value as its default leaves existing callers exactly where they were.

The second issue shows up once the examples really hit a parser. The `pwd` value is "<PASSWORD>". It is interpolated straight into the `DDiXContent` opening tag as an attribute value. The comment in the first example already warns that these values go in without XML escaping, and that a quote or "&" would break the document. A literal "<" inside an attribute value breaks it just as badly. So against a server that loads the body as XML, every example would fail before the request is even looked at. I'll change the placeholder to plain "PASSWORD" in all six methods. It stays obviously a placeholder but is valid inside the attribute. I won't add escaping to the examples. The values are fixed literals, and the warning comment already covers what an integrator must watch for.

One edge to keep in mind is that the property is static mutable state. If two tests set it to different stub servers and run in parallel, they will step on each other. So any test that sets it should restore the default afterwards, and should not run concurrently with another test that does the same. It's probably worth checking how the test project handles parallelism before relying on this. Leaving the default unchanged also means anything that calls the examples without setting the property still posts to the same address as before.

Nothing else in this file needs to change. The `callingAE`, `calledAE` and `user` values already contain no characters that need escaping. The stub server and the new ISG data query tests live elsewhere. Whether any example's request body reaches a handler still depends on the query string each one appends to the address, which I'm not touching here.

A test should start the stub server, set the examples' address to the server's address, and register handlers that record what they receive. Then it should run an example and check that the server got a parseable request with the expected fields. That proves both that the override is honoured and that the body is now well-formed. It should restore the default in teardown. A cheaper check is that the default value still equals the old literal, so people running the samples by hand see no change.